The scheduler service no longer compiles or runs against the current GalleNix, JobManager and database libraries. Their scheduled-task types, results, intervals, service commands, job states and communication types have been renamed, and a few calls changed shape. The "send changes" request that arrives over IPC has no matching task, so it cannot send pending table changes to the scales. The IPC endpoint also needs to be reachable over HTTP instead of a named pipe. The service should build, start, run every scheduled task as before, and handle send-changes end to end.

The service's task dispatcher switches on GalleNix.ScheduledTask.Type values such as PingScalesForModelInformation and TidyUp. It maps them onto JobManager.JobBuilder.CommunicationsTypeEnum values Poll, Detect and GetModelInformation, and it judges progress through JobStateEnum Created, NotReady, Failed, Complete and Acknowledged. It also stores results as (long)Result.Success or Result.Error, and steps schedules with Interval.HalfHourly and QuaterlyHourly. None of these names match the libraries any more. The custom command switch still uses ScheduledTaskAdded, RefreshSchedules and CloseDatabase. The IPC side's SendChanges still asks for ScheduledTask.Type.ChangeToTerminals, which no longer exists. So the fix is mostly a careful rename, plus the one genuinely missing behaviour.

For the renames I map by meaning, not by spelling. PingScales replaces PingScalesForModelInformation, and DeleteAcknowledgedJobs replaces TidyUp, which already calls DeleteAllAcknowledgedJobs. CollectTotals, DetectScale and PingScales become the communication types. Unprocessed and Processing replace the two "still waiting" states, and ProcessedError and ProcessedOk replace Failed and Complete. In ProcessCollectTotalsJob, Acknowledged becomes Cancelled. That is a change of meaning rather than a pure rename, but a cancelled collection is still a failed collection, so raising the CommunicationsException alert there is right. I also move the IsJobComplete check and the "assume done" seed before RunWorkerAsync to ProcessedOk, so nothing compares against a state that has vanished. LAST_RESULT now takes an int cast, and Result.Error becomes Result.Errors. I keep the 30 and 15 minute steps unchanged under Minutes30 and Minutes15.

Send-changes is the real addition. I could route it through GenerateAndProcessCommsJob like the other comms tasks, but it needs a database and a table list, which the other cases pass as null. So it gets its own case in the job builder. It opens the project with Open(true), takes every DataTable name from MXBusinessLiteDatabase.Tables, builds a SendChanges job and closes the project. In the completion switch it sits next to CheckCapacity with no follow-up processing, because there are no totals to collect and no scales to clean up. I point the IPC method at ScheduledTask.Type.SendChanges as well. I still need to check that the main dispatch switch reaches GenerateAndProcessCommsJob for this type. Today it lists only CollectTotals, CheckCapacity, DetectScales and PingScales there.

Some call shapes moved as well. Close no longer takes ApplyChanges, so every close becomes Close(). Whether the library's default still discards changes needs a look, because the old calls said false on purpose. GetNetworkScales loses its named arguments. I pass them positionally in the old order (asset-scanned true, detected scales only for CollectTotals, false, false), and I still need to confirm the parameter order matches. Main must register the Entity Framework resource resolver before ServiceBase.Run so the data layer can load.

For IPC I swap NetNamedPipeBinding for BasicHttpBinding on an HTTP address that still carries the long instance name, and I keep the eight-hour send and receive timeouts. Whatever client talks to this host will probably need the same address and binding, and that still needs a check. The exception types used by LogAlert now come from a dedicated exceptions namespace, so the usings need to resolve.

Tests should pin the task-type to communication-type mapping, including that SendChanges builds a job with every table name and closes the project. They should check that UpdateTaskState moves the next execution time by 30 and 15 minutes and writes Success or Errors. ProcessCollectTotalsJob should raise an alert for every state except ProcessedOk. Each custom command should initialise, reinitialise or uninitialise as intended.